The neighbour lookup in the grid treats the flat array as one long row, so a cell at a row's right edge "sees" the first cell of the next row, and a left-edge cell sees the last cell of the previous row. Neighbour checks should stop at row edges so lowest-neighbour results are correct.

The method walks the neighbours of index atI in gridArray, which appears to be a 20-wide grid stored flat. For the right neighbour it reads atI + 1 and for the left neighbour atI - 1, through safeArrayGet. That helper probably guards only against indices off either end of the array, and it returns a negative value there, which the val >= 0 check then skips. So a cell in the last column reads the first cell of the next row, and a cell in the first column reads the last cell of the row above. Either value can wrongly become theLow.

My fix is to check the column before the read. When atI % 20 is 19 there is no right neighbour, and when it is 0 there is no left neighbour. In both cases I set val to -1 so the existing val >= 0 check drops it. I'd rather not change safeArrayGet, since it takes only the array and an index and has no idea of row width. The up and down neighbours, probably at ±20, are already handled by the bounds check. The width 20 is a hard-coded value that should match the real grid width, and that still needs a look. A test should put a cell at column 19 and one at column 0, place a low value just across the row break, and confirm that value is not chosen.